Job data built through the full CJobReportJobData constructor shows stale labels. The output technology, output mode and move-after-output labels keep their initial text even when the constructor receives other values. The device-data class has the same problem with its output mode and move-after-output texts. A freshly loaded job report therefore shows wrong descriptions until someone changes those settings by hand. Constructed objects should show labels and texts that match the values they were given, and the constructor documentation should say so accurately.

Today the long CJobReportJobData constructor writes every backing field it sets directly. That includes m_eOutputTechnologyType, m_uiOutputMode and m_eMoveAfterOutput. The label logic for those three values lives only in the OutputTechnologyType, OutputMode and MoveAfterOutput setters, so it never runs during construction. The doc comment admits this: the labels keep their initial text. CJobReportDeviceData behaves the same way. Its OutputModeString and MoveAfterOutputString stay null after construction.

The least invasive fix is to route just those three assignments through their property setters, and to leave the other fields written directly. I could duplicate the label mapping in the constructor, or add a separate refresh method. Either way the mapping would live in two places, and the two could drift apart. Going through the setter keeps a single source of truth.

There is one catch. The device-data OutputMode setter only acts when the new value differs from m_uiOutputMode. If the value passed in equals the field's default, the early return could skip the text update. I need to check each affected setter's guard against the default field values, and the job-data setters probably have similar guards. Setters may also raise PropertyChanged during construction, which is harmless because nobody is subscribed yet. MaskExposeModeString is outside this change and stays null. I'll update both doc comments, and trim the device-data setter comment that claims constructor values get no text.

Tests should construct both classes with non-default enum values and check that every label or text matches. They should also cover values equal to the field defaults, to pin down the guard behaviour.